Two things on a car owner's constraints tab behave wrongly. First, showing a constraint should open its dialog read-only. If the constraint has several types, the dialog should list them all, read-only, and offer no removal commands. Second, a constraint forbidding the check-up that is added on the tab should stop the check-up straight away, without reopening the owner. The user should get the "Запрещено проведение ТО.\nНа машину наложено ограничение" message, and once the constraint is removed the check-up should open again. Otherwise clerks can edit a record meant only for viewing, or run a check-up on a car under a ban.

Today the ExecuteType enum treats View, Show, Read and ReadOnly as one value, but Open, OpenOperation and Parent are members of their own further down. The registers and dialogs use these three to show a record. A window that tests for ReadOnly therefore probably does not see a dialog opened with one of them as read-only. That would explain a shown pledge or constraint opening editable, with removal commands still offered. My plan is to make Open, OpenOperation and Parent aliases of ReadOnly and update the enum's summary to match, instead of changing every caller to pass ReadOnly.

I prefer the aliases over mapping at each call site. The enum already handles synonyms this way for Create and Update, and the callers are spread across many forms. One fix in the enum covers all of them, and each call site keeps its existing name. The cost is that the members after them renumber, because Open, OpenOperation and Parent leave the sequential part. Any code that stores or compares these values as numbers needs a look. Any switch with separate cases for Open and ReadOnly would now have duplicate labels and must be merged.

The check-up ban is the second half. The check-up command on the checkups tab must know about a constraint added moments earlier on the constraints tab of the same open view. It must also see that the constraint is gone once it is removed. Probably the constraint data is read once when the car is selected, so I need to make sure adding or removing a constraint is reflected when the check-up command runs.

To test this through CarDataControlViewModel, the ConstraintTabControl test view has to let a test script the constraint dialog and the check-up dialog. I will give it settable ConstraintForm and CheckupForm properties. It will implement the EditForm of IDataView<CarConstraint> and IDataView<CheckupRegisteredCarOperation> explicitly, and fall back to CarDataForms.CarConstraintEditForm and CarDataForms.CheckupEditForm when a test sets nothing. Existing tests then keep the real forms. The constraint script opens the real ConstraintWindow, picks the type whose Id is CarConstrainTypeConsts.Checkup, enters a reason and saves. The check-up script only counts how often it is opened.

The first test opens a constraint with two types read-only. It asserts IsReadOnly and IsManyConstraintsOnCar, that the type ids listed are 1 and 4, and that BarForCarConstraintRemovalItem holds no commands. The second test selects one of the owner's two cars and adds the constraint. It switches to tab 0, runs "Проведение ТО", and switches back to tab 3. At that point the check-up must not have opened. It then removes the constraint and tries again. Afterwards the window shows no messages of its own, the control's first message is the ban text, and the check-up has opened exactly once. Switching tabs through SelectedTabIndexChanged matters, because it is how a user reaches the checkups tab.

Other checks follow from the same enum change. The shown-record helper in the operation list tests should also report whether the dialog opened read-only. It should confirm that "Просмотр" on a pledged car opens the pledge read-only while "Изменить" does not. The D1 check-up deletion helper should let several check-ups be deleted from one open view. It should refresh the collection each time, so each deletion gives its sum back to the receipt once.